In ZoomCameraHandler, the variable that holds the target's full depth along z from its renderer bounds is called `halfsize`. That name suggests half the extent, which invites someone to "fix" the math by doubling it. The name should match what the value really is, and the camera framing should not change.

The zoom code reads the target's Renderer bounds and takes bounds.size.z. That is the full extent, not bounds.extents. It stores this in a local named `halfsize`. Then it computes boardHeight as that value divided by zoomPct, times 0.5, over tan of half the camera's field of view. The 0.5 factor is where the halving actually happens, which is the usual distance-to-fit formula. So the math is right and only the label is wrong. A reader seeing "halfsize" times 0.5 could think the size is being quartered.

I'm renaming the local to `size` and leaving the expression alone. I'm not switching to bounds.extents.z and dropping the 0.5, because that would give the same number while touching the formula, and here I only want clarity. Nothing else uses this local, so no other change is needed. A test should check that boardHeight and the camera destination are unchanged for a given target and zoomPct.